The publish dialog misleads creators in three ways. "Refresh status" only re-reads the receipt saved on this PC, so it never shows what the service now says, such as a reviewer's acceptance. The publisher name typed in the dialog is sent with the upload but is not kept in the publishing profile. The uploaded snapshot's mod-package.json ignores the version, description and publisher typed for the release. Refreshing should report both the publicly listed release and this version's submission as the service sees them. The typed name should be saved, and the snapshot should carry what was typed.

Right now the "Refresh status" button, once past its guards (not busy, not transferring, and the folder is a locally created mod), opens the receipt file at receiptPath. It deserializes it and writes PublisherStatus of its "status" plus its "version" into the state label. That receipt is the raw upload response written right after submission, so it is frozen at the moment of upload. A reviewer can accept or reject the release and the button still says "Pending review". The receipt's own comment says Refresh status later reads its saved "status" and "version" fields.

The submit path has two related gaps. It reads the company name from the profile and trims the typed publisher name. It then sends both as form fields, but never writes the publisher name back to the publishing profile, so the next session starts from the old name. It also calls MachinePackage.CreateModArchive(folder), which is only MachineStudio.Snapshot(folder). The staged mod-package.json therefore holds whatever the project already had, not the release version, description and publisher the creator just typed. The form fields and the manifest inside the package can disagree.

For refresh, I want the service to be the source of truth and the receipt only a pointer to which version to ask about. I'll move the querying into a small session object. It gets the state label, the checkAccount delegate, and a target bundling endpoint, owner, email, package, json, lastVersion, the library and the folder. Its RefreshStatus method asks for two things: the currently listed release and this version's submission. I could inline another HTTP call in the click handler, but the dialog method is already long, and the submit and take-down paths probably want the same target data later. I'll keep the existing guards in front of it. The receipt comment changes to say its "version" is what the next dialog asks about, and lastVersion still comes from the response's "version".

For the profile, I'll call account.RpcAs(email, "mm_save_publishing_profile", ...) before the snapshot is built. I pass the company name just read from the profile alongside the typed publisher, so saving the name never blanks the company. It runs on a Task like the other calls and is followed by checkAccount(), so a mid-flight sign-in change still stops the submission. Doing it before archiving means a failed save surfaces as "Submission failed" before anything is uploaded. CreateModArchive gains version, description and publisher parameters and passes them to MachineStudio.Snapshot, which needs a matching overload that writes them into the staged manifest. I still need to look at that, and at any other caller of CreateModArchive. The 32 MiB check stays as is.

Edge cases: there may be no listed release at all, and the service may return nothing for lastVersion if there is no receipt yet. The refresh should say so rather than throw. The account-change check must run after each network round trip, as the other paths do. Refresh should not run while an upload is in progress, which the existing busy/transferring guard covers.

The publish test should type a new version ("1.2.0") and publisher ("Pat Renamed") into the dialog's boxes. Submitting should show "Pending review · v1.2.0". Refreshing before review should show the release as not publicly listed with the submission pending. After a reviewer accepts the receipt's id, refreshing should show both lines as published. The test should also check that mm_get_publishing_profile returns the new publisher name, and that the uploaded manifest's version and publisher match what was typed. Take-down and the withdrawn receipt assertions then use 1.2.0.